The sync status enum now uses the names UploadError, UpdateConflict, ModifiedOnPrem and Synchronized, but this Automation view model's status roll-up still returns the old Error, Conflict, ChangedOnPrem and UpToDate values. The roll-up needs to return the current names so it compiles and agrees with the other roll-ups.

This method groups the resources by SyncStatus and reports the most severe status present. It checks IsError first, then IsConflict, then IsChangedOnPrem, and falls back to an "up to date" value. The values it returns are the old names. The extension-based roll-up and the job schedule view model are moving to UploadError, UpdateConflict, ModifiedOnPrem, Synchronized and CreatedOnPrem, so the old members probably no longer exist. Even if they did, this roll-up would disagree with the other one.

The fix is to return the same four members the extension roll-up returns. I keep the check order exactly as it is, because moving one check above another changes which status wins when several are present. The IsError, IsConflict and IsChangedOnPrem helpers are unchanged, but I still need to confirm they classify the renamed members correctly. A test should give mixed sets of resources and check the precedence: any error gives UploadError, otherwise a conflict gives UpdateConflict, otherwise an on-prem change gives ModifiedOnPrem, and otherwise the result is Synchronized.